When loading attachments for an incoming letter in the archive controller fails, the user sees nothing. The grid just stays as it was. Either the API returns nothing or an exception is thrown. The user should get a warning that the attachment data could not be loaded, and the error should be logged for diagnosis.

Right now `GetDataLampiran` in `ArsipController` awaits `_rest.LampiranSuratMasuk(uuidSurat)` and simply returns if the result is null. Any exception ends up in a catch that only writes to the console. The method is probably async void, since it swallows rather than rethrows, so a caller could never observe the failure anyway. In a desktop app that means nobody sees it. I want both failure paths to tell the user with `_notifHelper.MsgBoxWarning("Gagal load data lampiran.")`. The exception path should also go through `DebugHelper.ErrorLog` with the "ARSIP"/"LAMPIRAN" tags and `nameof` for controller and method, so the log shows where the failure happened.

I'm doing the same in `ServiceDeskController`'s attachment loader and in the other controllers' silent catches, to keep the behaviour consistent. Handling the null result separately matters because a failed REST call probably returns null rather than throwing. Tests that touch these loaders with no backend will now get a message box. They may need to handle it, as the main window test does, and should check that a warning appears on a null result and on a thrown error.